The parts-tracking form no longer builds. It registers its user functions (EditOnOff, InitPos, InsTeil, DelTeil, ShowNextPosition, ShowPrevPosition) with a "no icon" value from StyleIcons.DefIconNames, and that member has been renamed in the updated icon library. The form should compile again against the current enum. It must keep registering the same six functions, still with no icon and in the same order, so the Teileverfolgung screen works as before.

Right now the Teileverfolgung setup registers six user functions through resF.addUserFkt and passes projStyleIcons.StyleIcons.DefIconNames.None as the icon argument, meaning "no icon". The icon enum has been reworked. The other forms that call addUserFkt (frmErrorList, frmNCIKanal, and the clsResource helper, which used ImageNone) are all moving to DefIconNames.NULL. The same rework renames Job to Job_Job and Info32 to Info. So None is probably gone or no longer the canonical empty value, and this file breaks the build. The fix is to swap the icon argument to DefIconNames.NULL on each of the six calls. The group name, function names and the False flag stay as they are, and so do the F12 "Ende" button and the flagProdDatOnOff block that follows.

I won't add a local alias or keep None as an obsolete member in the enum. Every other caller is switching to NULL, and one spelling is easier to maintain. I should search the rest of the solution for leftover DefIconNames.None, ImageNone, Job and Info32 references. Some forms, like frmNCIKanal, also need their event-argument types moved from projStyleIcons.clsFormRes to ProjNetMain.clsFormRes. This form's resF handlers probably need the same check. Success is a clean build. At runtime, the Teileverfolgung functions should still be registered with no icon and fire their evUserFkt events as before.